Before signing in, the app asks the account server which multi-factor codes an identity needs. Today only a rejected passphrase is tolerated. If the server cannot be asked at all, the check itself fails instead of letting sign-in go on and report the real problem.

RequiredAsync calls GetMyMultiFactorAsync on a client built for the identity. It turns only an UnauthorizedException into MultiFactorAuthType.None. Any other API failure, such as no server, a timeout or an error reply, escapes from a step that is only a pre-check. That breaks sign-in for offline users or when the server is down, even though the sign-in that follows would report the problem properly. The other test setup now registers IMultiFactorAuthService in the shared app fixture, so probably more sign-in paths will reach this check.

I'll widen the catch to ApiException, which probably covers UnauthorizedException too, so a wrong passphrase still yields None. I'll add the using that brings ApiException into scope. I'll update the interface summary and add a comment, so "None" clearly also means "could not ask". I won't swallow every exception, only API failures. A test should pin that an unreachable server yields None, and that a wrong passphrase still does.